The DaLeiHou boss's punishment for a hero who keeps away is too weak. Today, once the boss's guard runs long without the hero coming within reach, it only rains a volley of meteors on the hero's position and watches it fall. A hero can sit at range and sidestep that indefinitely. The distant punish should also drop a mountain (the existing BulletMtTai behaviour) on the hero: it grows where it appears, falls under the boss's gravity, lands on platforms and sinks away. The summary describing the boss should reflect the new behaviour.

Right now the boss has a single create-logic wrapper, "Meteor", built from BuildMeteorLauncher. Two states use it. "Land" fires it after a leap. "Volley" first reads the hero's position with ActionGetHlbPos and then fires "Meteor" at that position before waiting 2.5 seconds. The "Guard" state's FINISHED transition leads to "Volley", so a hero who never triggers the leap only ever faces meteors.

I want the mountain spawned in the same Volley state, at the same hero position, alongside the meteors. I'll add a second wrapper named "Tai" through SpellLogic, keeping the same pattern and socket as "Meteor". A second ActionDoCreateLogic then goes into Volley, after the position fetch and before the Wait. That lets both actions share the position the state has just read. I'm not adding a separate state or transition, because the existing Volley timing and its return to Guard stay correct. The Land state deliberately gets no mountain. The mountain punishes keeping away, not being caught by a leap.

The mountain itself needs a prefab builder. I'll base it on WbBullet("BulletMtTai", 400) the way other bullets are built. It shouldn't break on hit or hurt, since it's a persistent hazard, and it gets a generous max lifetime of 10 seconds so its own grow, fall and sink sequence can finish. The boss's gravity value is passed in so the mountain falls the same way. Movement is set to check normal and one-way platforms so it actually lands. BulletMtTai expects a ScaleTransform, a Sprite and an EffectController. I'll point ScaleTransform at the bullet's "Model" child. That assumes WbBullet creates that child, which I still need to confirm, because Find would otherwise return null. The Sprite and the "EffectLand" effect controller are built as children. FadeParticleSystem gets an empty array so the controller doesn't have to deal with a null reference.

There are edge cases to check. With BreakOnHit off, the mountain keeps hurting the hero until it sinks or times out. It's worth checking that BulletMtTai ends itself before 10 seconds, so the lifetime is only a safety net. Spawning at the hero's position means it can appear mid-air or inside geometry. The platform checks should settle it, but I'll check the case of a hero standing on a one-way platform.

A test should confirm these things. Entering Volley creates both a meteor launcher and a BulletMtTai at the hero's recorded position. Land creates only meteors. The mountain has its ScaleTransform, Sprite and EffectController wired, and uses the boss's gravity. The FSM still returns from Volley to Guard after the wait.